Disposing of part of a fixed asset lot leaves the books inconsistent. After a partial sale, Edition Acquisitions and Acquisitions show the lot's quantity reduced while its original value is unchanged. Cessions works from that reduced quantity. The allowance of the year computed in the disposal dialog is keyed on the reference, so another lot of the same reference can get counted in too. Acquisitions should keep the quantity and value as bought. Cessions should offer what is not yet sold, quantity and value alike. The allowance should cover the chosen lot only.

Today, validating a disposal in FrmCessionTxtBox.Ceder inserts a Cession row. It then updates Acquisition in two ways: it subtracts @Qte from QteAcquisition and @Amortissement from CumAmrtAcquisition. VOAcquisition is never touched. The Cessions list then reads A.QteAcquisition directly, which is already reduced. It computes the value as VOAcquisition less the summed VOCession of that acquisition's disposals. So the list subtracts value at read time and quantity at write time. Every other screen that reads Acquisition sees a lot whose quantity has shrunk but whose original value has not. For a lot of 2 at 12000 with one unit sold, that is 1 beside 12000, which is wrong on its face.

I want one rule for both figures. The Acquisition row stays as acquired, and "what is left" is always derived from Cession. I could instead reduce VOAcquisition too, but that loses the original value. The requirement is that the original value stays, and the query already derives the remaining VO from Cession. So I drop the quantity decrement from the UPDATE and leave only the depreciation adjustment. In the grouped subquery over Cession I add a SUM(QteCession) next to SUM(VOCession) and subtract it from QteAcquisition in the select. I cast the sum to int so the subtraction from QteAcquisition keeps the same column type as before. I still need to confirm the exact type of QteCession. The WHERE filter also has to switch from the stored quantity to the remaining one, so fully sold lots drop off the list. Otherwise they would stay forever with 0 to sell.

MaxCession in the dialog is fed from the QteAcquisition column of the row. Once the query returns the remaining quantity, that cap is right without further change. The dialog's allowance is the second problem. FrmCessionDialog calls dbo.DotationLineaire with @Reference. When a reference has several lots, especially lots bought the same day, that cannot isolate the lot being sold. I replace the Reference field with IdOrigine and fill it from the row's IdOrigine in Dialogue. The dialog then passes the id to the function. The SQL function must then accept an acquisition id rather than a reference. That needs a look and a matching change, since the call's first argument changes meaning.

On edge cases, an acquisition with no disposals gets NULL from the left join, and ISNULL turns it into 0, as for the value. Acquisitions with no quantity still do not appear, as before. One risk is data already written under the old behaviour, where QteAcquisition was already decremented. With the new query those lots would have their sold quantity subtracted twice. That probably needs a one-off correction, or at least a check of existing databases. The depreciation handling stays as it is. CumAmrtAcquisition still drops by the amount taken out with the sold part.

The existing test asserts that QteAcquisition falls to 1 after selling one of two. It must now expect 2, and I rename it to say the acquisition stays as acquired. It should then open FrmEditiAcquisition, FrmAcquisition and FrmCessionTxtBox. It should check that the two acquisition screens show 2 beside 12000 and that Cessions shows 1 beside 6000, which pins both sides of the rule.

For the dialog test, I insert a second lot of the same reference on the same date and build the dialog with IdOrigine instead of Reference. The expected allowance must stay at 12000 × 20 % over six months for that lot alone. That proves the other lot no longer leaks into the figure.